The identity source values in the helper that maps an entity identifier's source to its database column are named Linky and ZenriVio. Those names do not say what they stand for: one selects the GFA code column and the other selects the internal third-party code. We want these sources to be called Gfa and Internal, in line with the names used elsewhere, so that callers and readers can tell at a glance which code they are passing. The columns each source resolves to, and the fallback for unknown sources, must stay exactly as they are today.

In EntityIdentifierHelper, GetTiersColumnName maps Solrinex to GRTCOD_XX, Linky to GFACOD_XX, ZenriVio to CODTIE_TI and External to EXTCOD_XX. Anything else falls back to CODTIE_TI. GetTiers splits a list of identifiers by IdentityType into per-source lists before querying. The centre-column switch further down maps Solrinex, Linky and ZenriVio, and falls back to CODCEN_CN. The enum members are being renamed to Gfa and Internal, and the Solrinex-side helper is moving to Gfa too. This file has to follow, or it stops compiling against the renamed IdentityType.

This is purely a rename. I keep every column string and both default arms as they are, so no query changes meaning. I also update the comments that call ZenriVio the fallback to say Internal and "internal codes" instead. Adding Gfa and Internal as aliases beside the old names would keep the confusing names alive, so I replace them outright. I leave the local lists linkyIds and zenriVios alone for now. Renaming them is cosmetic and can follow separately.

I still need to check any other switch or comparison on Common.Tools.Service.IdentityType across the project, plus anything that serialises or persists the enum by name. A stored string like "ZenriVio" would no longer parse after the rename. Numeric values are probably unaffected, but that needs a look. A test should pin each named source to its column in both switches. It should check that an out-of-range value still yields CODTIE_TI and CODCEN_CN. It should also confirm that GetTiers sends Gfa codes to the GFACOD_XX lookup and Internal codes to CODTIE_TI.